SiegeQuaternion, the rotation kept in the XML data and save rows, is a reference type. Copies share one instance unless rebuilt from components, and a field can be null. It should behave as a plain value, like the position/scale type, so copying a rotation never links two objects.

Today SiegeQuaternion is a class. It has a parameterless constructor for XmlSerializer and a w field that starts at 1, so a new instance is the identity rotation. SiegeVector3 is getting the same treatment, and the rotation type should match it. I'll make it a struct with four plain public fields and keep the four-argument constructor. XmlSerializer can build a struct without an explicit parameterless constructor, so I drop that one. I also drop the w = 1f initializer, since a struct field can't reasonably carry that default.

The cost is the default value. A data object that never gets a rotation now holds all zeros, not the identity. The conversion to Quaternion in ExtensionMethods still needs a look for how it treats a zero quaternion. Code that checks these fields for null or relies on shared mutation probably needs updating too. A test should pin down that a round trip keeps all four components and that a copy is independent of its source.